The segmented control's scrolling container skips its own ScrollView child layout. Its LayoutChildren override only calls OnSizeAllocated with the width and height, so the x and y offsets are dropped. As a result the option content may be placed or sized wrongly. The control should lay out its content through the normal ScrollView path and still keep its option-size handling.

Right now the sealed LayoutChildren override first calls SegmentedControlOptionRepeater.UpdateOptionsSize. It then calls OnSizeAllocated(width, height) in place of the base layout, and last it calls UpdateOptionsSizeWhenAvailableWidthDidNotBind. The summary comment itself admits that the ScrollView's own child layout never runs. OnSizeAllocated only takes a width and height, so x and y are thrown away. It is also an allocation hook, not a layout routine, so the content is probably never arranged inside the given bounds.

I'll call base.LayoutChildren(x, y, width, height) in that middle step. The repeater calls before and after stay as they are, so sizes are still refreshed first and corrected afterwards. I'll update the summary and inline comments to say that the base layout is wrapped and no longer replaced. I'd like a test that gives non-zero x/y bounds and checks that the content lands there. A second test should check that the options still fill the available width after the correction step runs.